When a MongoDB phone source lists its number field as "telefon" but the documents store it as "Telefon", no number comes through. Users shouldn't have to match the exact letter case of stored field names when configuring a source. Fields should be found regardless of case, as the rest of the reading already behaves.

Right now the Mongo reader builds a plain find projection from the top-level names of the number, template and area fields. MongoDB matches projection keys case-sensitively, so a configured "telefon" drops the stored "Telefon" before the document ever reaches the reader. The reader itself probably compares names without regard to case, but it never sees the value. I can't just lower-case the projection keys, since the stored case is unknown. Dropping the projection altogether would fix it but loses the transfer saving on large collections. Instead I'll switch to an aggregation: match the filter, then replaceRoot with a document rebuilt from $$ROOT by objectToArray, filtered so only keys whose lower-cased form appears in the lower-cased list of wanted names remain. I'll wrap that list in $literal so names are never read as expressions.

Embedded values stay whole because only the top-level segment is filtered. The test should insert a document with "Name" and "Telefon", configure "telefon" and "{name}", and check that a single record carries "Muster" and the one number "030 1234".